The public conversion method on the shared-folder data classes is misspelled "ConvertoToSharedDirectoryInfo", and several data types carry similar typos. Callers have to type these wrong names. Rename the method to ConvertToSharedDirectoryInfo, which callers will use from now on, and correct the other misspelled type names so the API reads cleanly.

The method on this class builds a SharedDirectoryInfo tree. It recurses into each child directory and adds the child's TotalFiles, TotalFolders and TotalSize into the parent after the child is converted. The Files and Folders lists stay null when the source lists are null. The name has a stray "o" in it. The same name appears on the other shared-folder classes, including Cloud115SharedFolder, and each of those classes calls it recursively on its own child entries. So I rename the method in every class at once. If I rename only some of them, the classes will no longer share one name. A compatibility alias with the old name would only keep the typo alive in the public surface, so I rename outright.

The behaviour stays exactly the same. That includes the recursion with no depth limit and the null handling. External callers of the old name probably exist elsewhere in the project, and each one still needs a look and an update. The same sweep also fixes the misspelled type names ProcessStartParamenter, CloudBaiduRapidUploadResonpse, WocloudBFolerList, GoogldDriveFile and GoogleDriveUploadFileInitResonse. Their properties and JSON mappings stay unchanged. A test should convert a nested tree and check that the totals roll up, and that the result has null Files and Folders when the source lists are null.